The home screen decides which icon, label and click action each app slot gets by comparing `app.AppID` against bare integers (1, 2, 3, 4, 5, 6, 7, 8, 10). Nothing in that block says which app each number means. That makes the code hard to review and easy to break if IDs are reordered or a new app is added. I want each branch to name its app through the existing `AppType` enum. Every slot must keep exactly the same image, text and click behaviour it has today.

The slot-building code runs a chain of if/else-if checks on `app.AppID`. Each branch sets an image resource on `icon_img`, attaches a click handler, and sets `icon_txt.Text`. The branches cover "Get Started", "QUALENIA Store", "Edibles", "Community", "Events", "Prospects", "Web Training", "Calendar" and "My Business". An AppID that matches no branch keeps the slot's layout image and text and gets no click handler. All the checks use raw integers, so the only link between a number and its app is the label text or a comment in the branch. The enum already exists, and the literals just hide what the comparisons mean.

Some of the mappings are not obvious from the labels, so I need to check the `AppType` values one by one before swapping anything:
- 1 shows the learn badge with "Get Started" and should correspond to `Pocket_Calendar`.
- 5 shows "Edibles" and should be `Eat_Drink_Duplicate`.
- 6 shows "Events" and should be `Functions`.
- 2 shows "Calendar" and should be `Function_Calendar`.
- 10 should be `MyBusiness`; no branch tests 9, so any value 9 may have in the enum stays unmatched.

If any enum member's value differs from the literal it replaces, the slot would quietly show a different icon or fall through to no handler. Confirming each value is the real work here, not the text substitution.

I could rewrite the chain as a switch on `(AppType)app.AppID`, or as a table mapping each type to its drawable, label and action. Either would be tidier. But it would also restructure the click-handler wiring and make the change harder to check for sameness. Casting each enum member to `int` in the existing comparisons keeps the branch order, the bodies and the fall-through case exactly as they are. A reviewer can then confirm the change by reading the enum, not by re-reasoning the control flow. The casts are constant, so the comparisons behave the same at runtime. Nothing else in the block needs to change, and the branch bodies stay untouched.

A useful test builds the slots for each AppID the chain handles and asserts the resulting image resource and label. For example, `Digital_Delivery` should produce `icon_title_store` with "QUALENIA Store", and `MyBusiness` should produce `icon_mybusiness_arrow`. The test should also cover an ID that matches no branch and check that the slot keeps its layout defaults. That pins the behaviour both before and after the enum names go in.